The "NameOrDescription" search filter builds its case-insensitive LIKE clauses with format calls that pass `logicalOperator` but never use it. This misleads readers into thinking the operator affects those lines. The calls should carry only the parameter name and produce the same SQL text as today.

When `criteria.Key` matches "NameOrDescription" (the match ignores case), the builder writes an "AND (" group. Inside it, `LOWER(Name)` and `LOWER(Description)` are each matched with LIKE against `LOWER(@key)`. Each `AppendFormat` call passes `logicalOperator` as argument zero and `criteria.Key` as argument one, but the format string only refers to `{1}`. The operator is dead weight. I'll drop it and switch the placeholder to `{0}`, so the emitted text stays exactly the same. I'm not trying to make the operator meaningful here. Whether this group should honour `logicalOperator` instead of the fixed "AND" is a separate behavioural question that still needs a look.

Sibling builders repeat the same pattern. The one over SELECT_COMMAND, DATA_SOURCE_NAME and DESCRIPTION needs the same cleanup, and so does the one over ReportDefinitionName, ReportDefinitionDescription and ScheduleDescription. A test should build the query for a "NameOrDescription" criterion and assert the SQL text is unchanged. The parameter name should appear after `@` inside each `LOWER(...)`, spelled exactly as the key was supplied, whatever its case.